When a deposit or extra charge is posted to a guest bill and the server does not answer with exactly SUCCESS, the bill's totals in the reception view still show the added amount. The bill on screen then disagrees with the server. A failed post should leave the bill's totals as they were before the attempt.

Right now the method adds AddHAccounts._money to AccountsOrders.Zsk and AccountsOrders.Qtsk, and probably updates Ye as well, before it calls HotelConnect.OtherHAccounts. It shows the server reply either way. On an exact SUCCESS it sets IsVerifyPassword and returns true. On any other reply it returns false but keeps the already-changed totals, so the in-memory bill drifts from the server after each failed attempt, and a retry adds the money a second time.

I could move the arithmetic after the server call, but later code in the method probably reads the updated totals to build the request. So I take a snapshot of Zsk, Qtsk and Ye right after the earlier reset of Qtsk to 0 and just before the additions. On the non-SUCCESS path I write the snapshot back, and I update the comment to say the totals are restored. The snapshot comes after that reset, so the reset itself is not undone. A test should pin down that a non-SUCCESS reply leaves all three values unchanged and that SUCCESS keeps the new ones.